Replaying recorded scripts fails in two ways. A touch command (TD, TR or TM) whose coordinate has a decimal point, such as "TD 12.5 40", stops the run with a FormatException, even though the command pattern accepts such values. Fractional coordinates should be accepted and rounded to a whole pixel. Also, when scripts are converted to Android monkey commands, one recorded key press comes out as two "press" lines, because both key-down and key-up produce one. A recorded key press should replay as exactly one press.

In the command parser, the Td, Tr and Tm cases call Convert.ToInt32 directly on the captured groups. The character class for the coordinates accepts '.', '*' and '?', but Convert.ToInt32 only takes whole integers, so "12.5" throws. In the monkey conversion, the Kd and Kr cases both look the key up in ReadDeviceEvents.STAND_KEY_LIST and write "press {keyCode}". A monkey "press" is already a full down-and-up, so each recorded KD/KR pair becomes two presses.

For coordinates, I parse the group as a double with CultureInfo.InvariantCulture and then convert that to an int. The invariant culture matters. A plain Convert.ToDouble follows the current culture, and on a machine that uses a comma as the decimal separator it would misread "12.5". Convert.ToInt32(double) rounds to the nearest integer, so 1.6 becomes 2. Midpoints go to the even neighbour, so 12.5 becomes 12 and not 13. I could truncate with a cast instead, but rounding is closer to where the user actually touched. I apply the same parsing to all three touch types so they stay consistent. Values with '*' or '?' will still throw FormatException, and I update the comment so it no longer claims decimals fail.

For keys, I make Kd write an empty line and leave Kr as the single "press". I keep the STAND_KEY_LIST lookup in Kd as it is, so behaviour for key names missing from the table does not change. The keyCode value then goes unused. I still need to check how the caller joins these lines. The expected output has no blank line between "tap 0 10 11 21" and "sleep 300", so an empty string is probably skipped rather than appended as a bare newline. If it is appended, the batch content would gain stray blank lines, and that has to be fixed there.

Emitting the press on KR is better than emitting it on KD. A delay recorded between KD and KR then comes out before the press, which keeps the timing of the release. The iOS path is separate: the existing test already expects only "KR HOME 300" there. Its touch expectations will change with rounding, so "TD 1.6 2" should come out as "TD 2 2".

The tests should pin down a few cases. The Android monkey batch should turn "KD HOME", "delay 300", "KR HOME" into "sleep 300" followed by a single "press 3", with the earlier tap lines unchanged. A fractional touch coordinate should round through on the iOS path. If it is cheap, I would also add a midpoint case, so that banker's rounding is recorded as the intended behaviour rather than left as a surprise.